Two energy bugs need fixing. Clicking Watch Video grants 3 energy even when no rewarded video is ready. After sitting at full energy, time spent there counts toward refill, so the point a game spends comes back at once. Only a shown video should reward, and refill should count from when energy falls below full.

Today `WatchVideoClicked` adds 3 to `EnergyMngr.Energy` before checking `AppLovin.IsIncentInterstitialReady()`. A click with no ad loaded still rewards the player and only starts a load. I will move the grant into the ready branch, next to `ShowRewardedInterstitial`, and leave the load-only path giving nothing. In the store test, the first Watch Video click should leave energy at 2, and a second click should bring it to 5.

In `EnergyManager`, whenever `remPar > 0` the code rewrites `PrevDatee` to now minus the leftover minutes. It does this even at `MaxEnergy`, where the setter leaves a reset marker, so that marker gets overwritten. Rather than clamping the elapsed time somewhere else, I will only rewrite the timestamp when `Energy < MaxEnergy`. The test should do a pause and resume at full energy, age the saved date by an hour, call `PlayGame`, and expect 4, not a refill.